The object stakeout screen no longer builds against the current versions of our bottom bar and CAD drawing libraries. Those libraries now name their bottom bar button and drawing mode values differently, and this screen still uses the old names: the OK button, plus normal and selected drawing in the preview. The screen should compile again and behave exactly as before. Its buttons should appear in the same order. The preview should draw the reference line or arc, the offsets, the highlighted selected points and the side-slope sketch as it does now.

This screen sets up its bottom bar with Back, Reverse and Ok, registers itself as listener and hides the Reverse button through BUTTON_REVERSE. Its preview drawing then passes a DrawingMode to every CadView call. Lines, arcs, circles, arrows and the topo point at the base of slope all get DrawingMode.NORMAL_MODE. The reference points and the selected entity get DrawingMode.SELECT_MODE through DrawWithLayer so they show as highlighted. None of that logic is wrong. The trouble is only the enum member names it refers to.

The bottom bar button enum and the CAD drawing mode enum now use a different set of names. Across the app, calls that used Ok, Accept or Done for the confirm button move to OK. Calls for a normal draw, which used Full, Normal or NORMAL_MODE, move to cdmNormal. Until this screen is brought in line, the project probably fails to compile on BottomBarButton.Ok, DrawingMode.NORMAL_MODE and DrawingMode.SELECT_MODE. So my job here is a straight rename: Ok becomes OK, NORMAL_MODE becomes cdmNormal, and SELECT_MODE becomes cdmSelected.

I could add the old names back as aliases in the enums, or cast raw integers, to keep this file untouched. I don't want to. Aliases would keep two spellings alive for the same value across many screens. Integer casts would hide the meaning and break quietly if the values ever shift. Other screens are already moving to the new names, so this one should match them. I keep every other argument to each draw call as it is, including colours, line types, widths and the direction flags on the arcs. The only intended difference is the name of the mode value.

The mapping needs care in two places. First, SELECT_MODE must go to the selected value, cdmSelected, not to cdmNormal. Otherwise the chosen reference points and the picked entity in combo index 3 would lose their highlight. The offset entity drawn beside that picked entity stays in normal mode, as it is today. Second, the bottom bar setup carries a comment saying the BUTTON_ constants rely on the order of the buttons. So I keep the OK button as the third button added, and BUTTON_REVERSE must still hide the second one. The enum member changes name; the position must not.

Other screens need the same treatment. Some use Accept, Done or Discard for confirm or cancel. Some use Empty as a placeholder, which becomes Space. Some pass AppBarOptions values that are switching to None. Those belong to the same change but sit outside this file. In here I should also search for any other remaining uses of the old DrawingMode or BottomBarButton names that fall outside the preview method. The compiler will flag them anyway.

To verify, the first check is that the project builds. Then, on the stakeout screen, I want to confirm the buttons appear as Back, hidden Reverse, then OK, and that tapping OK still reaches its handler. In the preview, for each reference type, the line or arc with its direction arrow should draw as before. The offset line or arc should appear only when there is an offset. The selected points should still be highlighted. On the side-slope page, the page-2 sketch should draw: the slope line, the offset and height lines, the two arrows and the two circles.